The grid's formula handling keeps state in fields named `object0` and `string1`. These names give no hint of what the fields hold, so the evaluation and name-substitution code is hard to follow. The fields should get names that say what they hold. Behaviour must not change.

Two fields are at issue. When the edited text starts with '=', `object0` receives the result of `Calculate` on the transformed formula. If that result is non-null, its string form replaces `textBuffer`. `string1` collects the characters typed between quotes while a formula is scanned. Its content is then looked up as a column name, or parsed as a column id, when the closing quote arrives. I am renaming them to `formulaResult` and `quotedText`. This is a pure rename: the null check, the write with `CellChanging` detached, and the `int0` lookup all keep their logic.

The declarations and every use move together: the evaluation block, the reset points, the append in the default case, and the `GetColIdByName`, `GetColByName` and `int.Parse` call sites. A search should confirm nothing else still refers to the old names. I leave `int0`, `flag` and `flag2` alone to keep the change small. A test only needs to show that building still succeeds and that formula cells evaluate as before.